The setup editor's table rows still live under the old Lanvemex namespace, and they import Lanvemex components. The rest of the code base has moved to Phx, and the rows already pull pattern data from Phx.Components.Data.PatternData.Tables. The main take-down row needs to move into Phx.Components.SetupEditor.SetupProject.Tables so the setup editor sits under one consistent namespace root.

This file declares the main take-down row in Lanvemex.Components.SetupEditor.SetupProject.Tables. It imports Lanvemex.Components.Img.Generics, Infrastructure, the BasicControls validation namespaces and Lanvemex.Framework. It already uses Phx.Components.Data.PatternData.Tables, so it mixes the two roots. I'll rename the namespace declaration and each Lanvemex using to the matching Phx path, keeping the sub-namespace structure. I won't add aliases or type forwards. The sibling row types (belt row, yarn carrier row, row base) and the view models that consume them are moving together. A partial rename would break resolution across files that share SetupProject.Tables.

I still need to check that every referenced namespace actually exists under Phx in the dependent assemblies. Any reflection, serialization or XAML that names types by their full Lanvemex name also needs a look. The row's own members should stay as they are. A build of the solution is the main check. A round-trip test that loads and saves a take-down table would pin down that the row's behaviour is unchanged.